Several local names and comments in the manager code are misspelled or unclear. Examples are the `messsage` parameter in `AddLog`, `tmp_encoding` for the codec string, `arwaction`, and a comment that reads "Foobar20000". Similar names appear in neighbouring classes, such as `image`, `u_artwork` and `DEST_P`. I'd like these read clearly and spelled correctly, with behaviour left exactly as it is, so the code is easier to follow and search.

In this file, `AddLog` takes a parameter spelled `messsage` and passes it to `LogMessage`. The encoding detection stores `track.FormatTitle("%codec%")` in `tmp_encoding`, but that value is the codec name, not an `Encoding`. The commit loop casts to `ArtworkEmbedAction` into `arwaction`, and a comment calls the helper a "Foobar20000 object". I'm renaming these to `message`, `codec` and `artworkaction`, and fixing the comment to say foobar2000.

All of these are locals or parameters, so renaming them can't change the public surface. Callers pass `AddLog` arguments by position, which I should confirm with a quick search for named-argument uses. The neighbouring classes get the same treatment. The split template becomes `command`, the folder.jpg path becomes `artworkpath`, and the 300-pixel limit in `ResizeImage` becomes `MAX_SIZE`. I'm not touching any logic: not the lower-casing switch, not the `Split(' ', 2)`, not the resize arithmetic. That keeps the change a pure rename. No new test is needed. The project should compile, and existing behaviour should hold. In particular, codec mapping still sends "mp3" to MP3, "vorbis" and "ogg" to OGG, and any unlisted codec to ETC, and images larger than 300 on either side are still scaled down.